The scooter tests never check that the first-person arms actually hold the handlebar grips while riding. There is only a comment saying the merchant plugin's arm IK does it now. We need a test that rides the scooter with a game-style first-person arms rig, checks that both hands sit on the grips, and checks that the arm pose is released after dismounting. Separately, several test classes carry their own identical copies of the click, bone-building and rig-building helpers. These should be shared so new tests like this one don't add yet another copy.

The scooter test class has its own private Click, which presses mouse button 0 for one frame and releases it for one frame. It also has a private Bone helper that creates a GameObject, parents it and sets its local position. CardboardTests and ItemsTests each have a Click with the same body, and CardboardTests keeps a private Rig that builds a skinned player model with the game's bone names. The stance test builds its bones through the local Bone. About the hand it says only "The hand on the grip is the merchant plugin's own arm IK now (MerchantTests)", so nothing in the scooter tests checks that the first-person hands land on the grips.

I want that check here, against a rig that looks like the game's. Rig in CardboardTests already produces spine, spine.004, arm.L_upper, arm.L_lower, hand.L and the fingers for both sides. Copying it a second time would be the wrong move. I'm moving Click, Bone and Rig into the shared Play class so every test class calls the same helpers. Play is currently public. Since it will hand out these helpers and a few more, such as AtCompany, InstallCage and Enemy, I'm making it internal so it stays a test-assembly utility. Rig needs System.Collections.Generic for its bone list. The local Click and Bone in the scooter tests go away, and each call site becomes Play.Click or Play.Bone, with the same behaviour as before.

The new test builds the arms with Play.Rig under player.gameplayCamera.transform, named "ScavengerModelArms", at local (0, -1.6, 0.2). It assigns that rig to player.thisPlayerModelArms, since that is probably what the arm IK reads. It finds hand.L and hand.R in arms.bones with Single, which also fails loudly if the rig ever has duplicate or missing names. It spawns a scooter at (0, 0, 2.5), rides it, and waits a second for the IK to settle. It then reads LeftGrip and RightGrip from the player's ScooterPose and asserts each hand is within 0.04 of its grip. That threshold is tight enough to catch a hand left at rest, and loose enough for small solver error.

The release matters as much as the grip. If the IK left the arm bones rotated after dismount, the first-person arms would stay bent. After an extra 0.3 s and a press of E to get off, plus a second of frames, I assert that left.parent.parent, the upper arm, has its local rotation back at Quaternion.identity. The rig builds its bones without setting rotations, so identity is probably their starting state. I still need to check that the exact equality holds and that nothing else writes a small rotation to that bone.

Cleanup goes in a finally block so a failing assert doesn't leak into later tests in the shared fixture. It clears player.thisPlayerModelArms, destroys the arms object and removes the scooter. The stance test's comment will now name the new test instead of MerchantTests, so a reader knows where the grip check lives.

Any other call sites of the removed private Click or Rig in files I haven't touched still need a look, because they will break once the locals are gone. I also need to confirm that nothing outside the test assembly referred to Play while it was public.